The vault login setup in this utility has two pieces of clutter. `license` is set to 1 and then overwritten at once, and a `name` local exists only to pass an empty string. Clean both up so the code reads plainly, with no change in behaviour.

Right now `license` is declared as 1 and then reassigned two lines later, after a comment, from `principal.License == 0 ? 1 : 2`. The first value is never read, so it adds nothing and makes a reader wonder whether 1 is meant as a fallback. Inside the `HttpContext.Current?.Request` branch, `name` is set to "" and is only used in the call to `v.SetClientMachineName`. I'll initialise `license` directly from the ternary and keep the comment above it that explains the mapping. I'll also pass "" straight to `SetClientMachineName`.

Nothing else needs to move. Later code that reads `license` gets the same value, and the IP is still taken from `UserHostAddress` and passed to `SetClientMachineIP`. Since this is only a readability change, a test would just confirm that a principal with license 0 still yields 1, any other value yields 2, and the client machine name is still set to an empty string.